The settings menu no longer builds against the current input and controller-support code. Its calls that push, pop or set the input state still use the old one-argument form. The Switch controller-support applet call also refers to support-type names that no longer exist. I want the settings menu, and the title-screen game-mode menu that uses the same calls, to compile again and behave as before. The co-op toggle, the controller warning and assignment flows, the Switch applet, and the return-to-title path should all be unchanged. Each push still needs a matching pop.

The settings menu handler changes the game mode in several branches, and each one wraps a modal flow in input-state commands. Before the controller warning it calls `CreateInputStateCommand(InputStateCommand.Push)` and pops again in the callback. The co-op assignment branch pushes, then pops on both the success and failure paths. On success it also forces `inputState.value` to `InputState.UI` before toggling the inventory. The quit-to-title path saves progress, issues a `Set` command, and then queues a half pause. On Switch, the handler does not flip the mode. It opens the controller-support applet with `ONE_PLAYER` or `TWO_PLAYER` depending on `IsTwoPlayerMode()`.

These call sites are out of step with the APIs they use. The command-creation method now probably requires the target state as a second argument. Other code already calls it as `CreateInputStateCommand(InputStateCommand.Pop, InputState.None)`, and there is now an `InputState` enum whose first member is `None`. The applet's support-type members also appear to be named `SINGLE_PLAYER` and `TWO_PLAYERS` now. The title-screen game-mode menu has the same one-argument push/pop calls around its assignment interface and controller warning, so it needs the same fix.

For push and pop I will pass `InputState.None`. A pop has no meaningful target; it just restores whatever the stack held. These pushes exist so the menu ignores input while an overlay is open, so "no specific state" fits them best. I could pass `InputState.UI` instead, since the menu is a UI screen. That would probably route input back to the menu underneath the overlay, which is the opposite of what the push is for. Another option is a default parameter on the method itself, which would leave these files untouched. I prefer to match the explicit form already used elsewhere, so every caller states its intent the same way.

The `Set` command before leaving for the title scene is the case to think about. With `InputState.None` it probably clears routing during the scene change. That agrees with the half pause issued right after it, whose comment is about preventing immediate input with two players. I still need to check what `Set` with `None` actually does in the input system before I rely on that reading.

The balancing must survive this change. Every push in the warning and assignment flows still has exactly one pop in each callback path. That includes the failed-assignment path, which restores the previous `inputSystemType` and reverts to single player. On the success path, the explicit `InputState.UI` assignment still comes after the pop, so the ordering stays the same. For the applet, the mapping keeps its meaning: two-player mode gets `TWO_PLAYERS`, anything else gets `SINGLE_PLAYER`.

A test should check several things. The project compiles. Opening and dismissing the controller warning leaves the input-state stack at its original depth. This must also hold for both outcomes of controller assignment in the settings menu and on the title screen. After a successful assignment the state ends as `UI`. After quitting to title the state is whatever `Set` with `None` produces before the scene loads. On Switch, the applet receives `SINGLE_PLAYER` in single-player mode and `TWO_PLAYERS` in two-player mode.